The updater's file download has two problems. First, if a .part file is left over from an earlier attempt, the new download starts at offset 0 but appends to that part. The result is a corrupt file that fails its hash check and burns retries. Second, when the server stops sending mid-file, neither the 30-second stall timer nor the user's cancel ends the blocked read, so the update hangs. A stale part should be overwritten on the first try, and a cancel or stall should end a stuck download promptly.

Download always sets offset to 0. It requests the file from the start, and the free-space check requires the full file.Size. But it opens the part with FileMode.Append, so any bytes from an earlier partial attempt stay at the front. The hash check then fails, and the retry probably does the same if the part is never cleared. Since the code does not resume, the part should be opened with FileMode.Create so it is truncated. Real resume would mean computing an offset from the existing part length and trusting a range response, which is more than this fix needs.

The stall logic re-arms stall.CancelAfter(30000) before each read and passes stall.Token to Task.Run. That token only stops the task from starting. It cannot interrupt a synchronous input.Read that is already blocked on the socket, so the await never finishes. I'll register input.Dispose on stall.Token. When either the timer or the outer token fires, the stream is torn down and the blocked Read throws. The exception type depends on the stream, so inside the lambda I catch anything while stall.IsCancellationRequested is set and rethrow it as an OperationCanceledException. That way the caller sees a cancellation, not an arbitrary IO error. The registration has to be disposed before input, and the ordering of the using blocks handles that.

The test should cover both cases. It should seed a junk .part under the cache's hash name, apply, and expect zero "Повтор" retries and a matching hash. It should also run a fake server that sends headers and 1000 bytes and then goes silent for 20 seconds. Cancelling after one second should then make Apply end well before the server does.